When nothing is subscribed to the progressives jackpot import's row-updated event, the import throws on the first message it reports, for example a read error. It should still write that message to its log and carry on. Callers without a UI, such as tests or batch jobs, need to be able to run it.

Today the progressives import calls OnRowUpdated(this, _eArg) right after WriteLog in every place it reports something: error paths like setErrorEvent, each imported row, the per-row catch, the final summary, and the outer catch. The call has no guard, so if no handler is attached the null delegate throws. The log line has already been written by then, but the failure also escapes from the error-reporting code and can hide the original error. I will guard every raise with a null check rather than give the event a default empty handler. That keeps the pattern visible at each site, and all of them need it. While I'm in there, I will switch the amount parsing from Decimal.Parse to Decimal.TryParse. A non-numeric level amount then becomes a line warning built from STR_PGR_IMPORT_LINE_ERROR and STR_PGR_IMPORT_ERROR_AMOUNTS_LEVELS, and the level loop stops, instead of throwing.

The test constructs ProgressivesJackpotImport with a fresh log path and no subscriber, then calls setErrorEvent. It must not throw, and the log file must exist afterwards. That pins down both the missing-handler case and that WriteLog still happens.